The themed button's paint code is hard to read and wasteful. Each time it draws the Normal, Hover or Pressed state, it creates and disposes throwaway brushes only to read a colour back out of them. It reads a system colour it never uses. It mixes colours through long runs of numbered temporaries such as d10 to d26, and compares the theme handle against a cast zero. Please tidy this painting code so it is clear and does not allocate without need. The pixels drawn in every mode must stay exactly the same.

Today OnPaint works out its fill colours in a roundabout way. In the Normal branch it builds a SolidBrush from SystemColors.ActiveCaption, another from BackColor and a third from SystemColors.ControlLightLight. It reads each brush's Color, disposes the brush, and then throws away the ActiveCaption value without using it. It then computes six doubles and combines them with Color.FromArgb into a 70/30 mix of the back colour and the light colour. The Hover and Pressed branches repeat this pattern with more temporaries. In Hover the doubles are reassigned and crossed between channels, so d10+d11 is red, d12+d13 is green and d14+d15 is blue. That makes it hard to check that each channel really mixes with its own partner.

A SolidBrush made from a Color hands back that same Color, so every one of these brushes is pure overhead. They are GDI+ objects created and freed on every paint, just to copy a value we already hold. I can read the colours directly from BackColor and SystemColors. The ActiveCaption reads can go, because their result is overwritten or never used. Each mix then fits in one Color.FromArgb call with the per-channel weighting written inline. I keep the arithmetic in the same form: component times weight plus component times weight, cast to int. The doubles and the truncation then match what the temporaries produced. In Hover I name the 0.3 weight once and use it with 1 minus itself, as the old d17 did. The Pressed branch keeps its existing factor variable, which is set between the colour reads and the mix. I leave that logic alone.

I could pull the mixing into a small helper. However, the weights differ between the 0.7/0.3 mixes, the factor-based mix and the 0.5 mix. The 3-argument and 4-argument FromArgb forms are also mixed. Keeping the expressions inline keeps this a local readability change with no new member. The 3-argument calls already give an alpha of 255, the same as the explicit 255 in the others, so I keep each call in its current form. The two places where a first fill is drawn and then covered by a second fill over the same rectangle are not part of this job. One comment there points at a hard-coded line number, 546, which will be stale after this edit, so I reword it to say "below". Changing what gets drawn would need its own look.

The handle checks against (IntPtr)0 in Dispose, the theme-change handler and OnPaint all become IntPtr.Zero. The meaning is the same, so the rule that a zero handle triggers OpenThemeData on the next paint still holds. The cast of null to ImageAttributes in the DrawImage call is also noise. The int source coordinates and the GraphicsUnit argument should still pick the same overload. Still, I need to compile and confirm that dropping the cast causes no ambiguity with the float overload.

On edge cases, the cross-channel naming in Hover is the main risk. I check that each new expression pairs R with R, G with G and B with B, and that the Highlight/Window weighting keeps Highlight at 0.3. With a BackColor whose alpha is below 255, the 3-argument form ignores it, as it did before. Channel sums cannot go above 255, because the weights add up to 1 and truncation only rounds down.

A test should render the button in Normal, Hover and Pressed, with and without toolbar style, against a few BackColors and system colour settings. It should assert the bitmaps match pixel for pixel with the current output. A check that a theme change still closes the handle and resets it to zero would guard the IntPtr.Zero edits.